The computer tests keep their own private helpers for pressing the Interact action and for tapping the M key that makes a new mail arrive. Other test classes repeat the same press-step-release sequences inline, and some only step before releasing, not after. The press-and-release behaviour should be defined once for every test, so that a press means the same thing everywhere, the test bodies read the same from class to class, and timing changes happen in one place. What the computer tests check must stay the same.

This class has two private input helpers. Tap(action) sets a Rewired button, steps one Frame, clears it and steps another Frame. NewMail() does the same with EngineHost.Press and Release on KeyCode.M. GameTest already has a protected Press(string) for Rewired actions, documented as pressing for one frame and releasing for one, so Tap copies it. For keys there is no shared version, so each class either writes its own helper or inlines the calls. ActionTests and DialogueTests inline them and skip the step after the release.

I'll add a keyboard Press(KeyCode) to GameTest with the same one-frame-down, one-frame-up shape. Then I'll delete Tap and NewMail here and call Press("Interact") and Press(KeyCode.M). I'm not keeping NewMail as a wrapper. Its name says more than a key tap, but Press(KeyCode.M) next to the inbox assertion is clear enough, and a wrapper would bring back the per-class helpers I'm trying to remove. Here the behaviour should not change, because both old helpers already stepped after releasing. In the other classes that inlined the sequence without the trailing step, the shared helper adds one more Frame. That is probably harmless but needs checking, because the lamp timing in the ActionTests lamp test and the typed text in the DialogueTests talk test are both asserted.

Since I'm editing GameTest anyway, the log capture and the duplicated With helper in the other classes can move to shared places too. The four computer tests are the check: the inbox list after interacting, the new mail heading the inbox, leaving and getting the controls back, and undoing the mail. They should pass unchanged.